The Safari history parser still depends on the separate `Plist` namespace for its plist array and dictionary types. The plist handling is being consolidated, so this parser needs to build against the shared plist types while reading Safari history exactly as it does today.

Right now the parser imports `Plist`. It casts `root["WebHistoryDates"]` to `Plist.array` and walks its `Items` as `Plist.dict` entries. For each entry it finds the title, URL, last-visit and redirect indices. When there is a redirect list, it casts that value to `Plist.array` and takes `Items[0]` as the URL. My understanding is that the plist types are meant to be reached without the `Plist` qualifier now, probably from an enclosing or otherwise visible namespace, though I still need to confirm where `array` and `dict` resolve. I'll drop the `using Plist;` line and use the bare names. Keeping the import or adding an alias would risk two types with the same name and an ambiguous reference.

Nothing in the parsing logic changes. A redirect URL still wins over the plain URL, and entries with neither are still skipped. I also need to check that no other `array` or `dict` symbol is in scope here. Any other files that still qualify with `Plist.` probably need the same treatment. A test should parse a sample history plist and check three things: each entry's URL, that a redirect is preferred, and that URL-less entries are dropped.